When a customer card code taken from the header contains a single quote or another character that has special meaning in the Service Layer OData filter, the BusinessPartners lookup builds a broken query. Such card codes should be looked up just like ordinary ones.

Right now the lookup drops sTrnspCode, the header-level card code, straight into the OData filter `CardCode eq '{1}'` on the BusinessPartners endpoint, and CallSLApiGetJObj sends it as a GET. A card code containing an apostrophe ends the quoted literal early. Characters such as `&` or `#` may also break the query string. The Service Layer then probably rejects the request or returns nothing. The surrounding comment says a null response or empty value array skips the card code, so the partner is quietly not processed. The fix is to pass the value through EscapeCharacter before formatting the URL. It probably already exists in this class and should be reused, not replaced with new escaping written inline. Its exact rules still need a look, mainly whether it doubles single quotes as OData expects.

No other code changes. The other filter-building sites in this class are worth checking for the same issue. A test should pin down that a card code containing a quote produces a well-formed filter and finds the partner. It should also confirm that plain codes still produce the same URL.